The scripted seek-and-destroy AI behaviour no longer builds against the current shared AI code. A seek-and-destroy entry now stores only the id of its commander, not the commander object. A map entity's interaction actions now come back as plain actions rather than tuples. The bare `Debug` name is also no longer usable in this namespace. I want the behaviour working again with exactly the same decisions as before: same activation rules, same target choice, same move-and-attack or move-and-conquer options. Scripted missions depend on it.

Today the seek-and-destroy handler reads `data.OwningCommander` in several places. It uses it to check that the commander has a reachable neighbouring tile, to compare teams when skipping partnered commanders, and to pass the commander into `Reinitialize` for both the move-and-conquer and the move-and-attack options. `GetData` also filters the team's entries with `d.OwningCommander.Id == commander.Id`. The entry type now carries only `CommanderId`, so every one of these reads breaks. The sibling configuration code already filters `MoveToPointData` by `CommanderId`, which fits that shape.

For the filter in `GetData`, comparing `d.CommanderId` with `commander.Id` directly is enough. For the other uses I need a real `ICommanderState`, so I will look it up through `_adventureFacade.Commanders.Get(data.CommanderId)`. I could resolve it once into a local near the top of the method and reuse it. A small private helper that takes the entry and returns the commander is simpler, though, and keeps each call site reading almost as it did. The lookup runs once for each commander the target search checks, plus at the other call sites, per evaluation, which should be cheap, but it still needs a look. One open question is what `Commanders.Get` does for an id that no longer exists, for example a commander who has died. Before, the entry held a reference, possibly to a stale object. Now the result depends on the facade's behaviour for unknown ids, and it still needs checking whether `HasReachableNeighbour` and the `TeamId` read handle that.

The building branch takes the interaction actions of the target building from its `IAIMapEntity` and picks the first whose runtime type is exactly `CommanderInteractAction`, so subclasses do not count. The list now holds actions, not tuples. So the predicate tests `i.GetType()` directly, and the `FirstOrDefault` result is already the action, with no `.Item1` to read. Before, an empty match gave a default tuple whose first item was null. Now it gives null itself, so the existing `action != null` guard still means "no option when the building offers no such interaction". The reclaim-town code on the server side needs the same adjustment.

The warning about several entries for one commander now has to be written as `UnityEngine.Debug.LogWarning`. The bare `Debug` no longer resolves cleanly here, and I am not sure why. I will fully qualify it so the message text and level stay unchanged. Other AI files in this namespace need the same qualification on their `Debug.Log`, `LogWarning` and `LogError` calls.

Nothing about activation changes. Deactivation is still checked before activation, so if both triggers fire the behaviour stays off, and with no activation trigger it is active with interactor id -1. The partnership filter still skips partnered commanders with the matching reference, only now against the team of the commander looked up by id. Several entries for one commander still produce the warning and the first is used.

Tests should cover a few things. Entries are matched by `CommanderId`, and a second entry for the same commander logs the warning and the first one wins. The produced option is initialised with the commander resolved from the entry's id. The team comparison excludes a partnered commander that shares the target reference. A building whose only interactions are subclasses of `CommanderInteractAction`, or that has none, yields no option, while an exact match yields a move-and-conquer option. A case with an id the facade cannot resolve should pin down whatever outcome we decide is right.